Several admin-only handlers on the user page (update, add, delete) and on other pages each repeat the same inline "logged in and is administrator" session test. Each copy has to be kept in sync by hand. The rule should be defined once and shared, with every page behaving exactly as before.

Right now dgA_UpdateCommand, btnAdd_Click and dgA_DeleteCommand1 each start with the same check. It tests whether Session["UserID"] is null and whether Session["Admin_flag"].ToString() differs from "1". If either is true, the handler returns. The same line also appears in ResetPwd, RoomInfo and ClearTable. In ClearTable the failure branch redirects to Default.aspx instead of returning. Every copy but ClearTable's carries the same comment, so any change to the admin rule means editing every copy. I'll add a static IsManager(HttpSessionState) to the Common class, which already holds small shared helpers like Qty. Each call site then just negates IsManager.

The helper has to keep the exact semantics. It should be true only when UserID is non-null and Admin_flag.ToString() equals "1". It must keep the && short-circuit so that Admin_flag is never read when UserID is null. If Admin_flag is null while UserID is set, this still throws, just as it does today. I won't change that here. A test should pin down four cases: no UserID, a non-"1" flag, the flag "1", and the redirect on ClearTable.